In a solo Khabis game, two problems. First, "play again" from a school table quietly drops the school setting, so the rematch is not a school game any more. Second, when a bot tries to say "tak" after another seat has already said it, that bot's tak clock and its planned tak stay hanging. Both should be fixed so rematches keep the table's settings and losing seats drop out of the tak race cleanly.

Again() builds a new KhabisSolo from Players, Strength, a fresh random seed and Autoplay. It never passes InSchool, so a replay from a school table probably falls back to the constructor's default. The constructor probably already accepts that value, so the fix is to pass InSchool along with the rest. I should check the constructor's parameter order before relying on that.

In the tak loop, when a bot's delay has passed, we call _game.SayTak(s). If the game refuses, we currently just `continue`, and the comment says the clock "stays as it is." But _takClock[s] and _botSays[s] are both still set. That means the seat still looks like it is in the race, and the same check may fire again on later ticks. Clearing both to null takes that seat out cleanly. I prefer this to merely skipping, because any UI that reads _takClock would otherwise show a timer that is dead. A test should start a rematch from a school table and check that InSchool is kept. It should also let two bots race for tak and check that the loser's clock and plan end up null and are not retried.